Several identifiers in the bank terminal plugin are misspelled or say the wrong thing, which makes the code hard to read and easy to misuse. The do-nothing test payment processor has a typo and an "I" prefix that makes it look like an interface. The front credentials helper and the merchant binding property are misspelled. Many locals hide what they hold: terminals called "payments", a terminal called "connectionString", and names like "tmp", "convert" or "localWorkingOrder1". I want these named for what they are, with no change in behaviour.

The plugin class registers two payment systems and a cheque task processor at startup. It adds menu buttons to check the connection and print an X-report, and it pays on a terminal when an order is paid from the waiter. Both menu handlers read the configured terminals into a list called payments. They show an error popup when it is empty. With more than one entry they let the user pick from the connection strings, and a return of -1 means cancel. The chosen terminal is stored as theOnlyPayment, even when it is not the only one. The Z-report loop names each Terminal connectionString. The waiter flow uses p, localWorkingOrder1, oldExternalPayment1 and a capitalized local ResultSum. None of this is wrong at run time, but each name points a reader the wrong way.

The public names are the part that matters most. ITestPaymentPocessor has a spelling error, and the leading I makes it read like an interface, though it is a class that implements IPaymentProcessor. GerFrontCredentials and BindingByRerchant are plain typos. These are what other files type, so the mistakes spread. I'll rename them to TestPaymentProcessor, GetFrontCredentials and BindingByMerchant. At the same time I'll rename the misleading locals in this file to terminals, selectedTerminal, terminalNames, terminal, waiterPayment, waiterOrder, oldExternalPayment and paymentSum.

The two menu handlers run the same code to choose a terminal, so pulling it into a shared helper looks tempting. I'm not doing that here. This pass should change names only, so every edit is easy to check and nothing can behave differently. I'll also leave the rest of the logic exactly as it is: the extra 3000 passed to TerminalPaymentItem in the waiter branch, the repeated TryGetOrderById calls and the log texts. Renaming p to waiterPayment also lets the FirstOrDefault lambda use p, like the later Select(p => p.Sum), in place of pp.

Other files have to follow. The caller that deletes an external payment item uses GerFrontCredentials and must switch to the new name. The test processor's class and its file move to the new name. PaymentSystemKey stays "TestProcessor", so any payment type already keyed to it is unaffected. BindingByMerchant is marked JsonIgnore, so saved settings don't change. Anything that binds to it by name, such as a settings view, still needs a look. I'll also clear up a few more locals in the same way. In the terminal selector, filteredTerm1Bind and filteredTerm2Bind become boundTerminal and terminalWithBoundMerchant. In the payment helper, orderRequestAmount becomes terminalPaymentItem. In the Privat socket read, convert, readData2 and tmp become readCount, readChunk and answerJson.

The Privat read loop needs one careful look. The comparison readBytes[convert - 1] == 00 becomes == 0, which is the same value. The comment about a zero read, or an exception, leaving the count at 0 has to name the new variable. When readCount is 0 the method still returns Timeout before indexing readCount - 1, and that order must stay. The string-keyed lookups are untouched too: the payment type search by PaymentNameInWaiter and the BindingSign comparisons.

Because the goal is zero change in behaviour, the main check is that everything builds after the renames. Tests should pin down a few things. The test processor still reports the key "TestProcessor". Cancelling the terminal chooser with -1 returns without calling the terminal. No terminals gives the "Не налаштовано банківських терміналів" popup. GetTerminalAndMerchant still tries a bound terminal, then a terminal with a bound merchant, and otherwise throws OperationCanceledException. A Privat read of zero bytes still comes back as Timeout.